In the AI wait logic (AirBaddieAI's WaitState, GroundBaddieAI, LurkAI), the side checks that choose which way a creature faces are held in variables named `flag` and `flag2`. Readers cannot tell which side each one means, so the facing logic is hard to check. Give them clear names and keep behaviour exactly the same.

In AirBaddieAI's WaitState, `flag` is true when there is no air at -1 or -2 along x. `flag2` is the same test at +1 or +2. When exactly one of them holds (the XOR), the creature turns away from the blocked side: blocked on the right gives faceDirection.x = -1, blocked on the left gives +1. GroundBaddieAI and LurkAI repeat the same pattern, using IsWall at -1 and +1. I'll rename the variables by what they mean: blockedLeft and blockedRight in the air case, since an IsAir miss is not always a wall, and wallLeft and wallRight where IsWall is the test.

I considered pulling the shared XOR-and-face logic into a helper on AI. The air version uses a different test, though, and this task is only about readability, so I'll rename in place and leave the structure alone. Every condition, sign and IsAir/IsWall argument must stay exactly as it is. A test should confirm that faceDirection.x comes out unchanged when only the left side is blocked, only the right, both, or neither.